The reflection helpers in the CyteFen.Complex namespace that turn DataTable and DataRow data into typed objects use misleading local variable names. A variable named objectType holds an instance, not a type. returnValueType is a list of items, not a type. generic and btargetType say nothing about what they hold. Anyone reading or maintaining these mappers has to stop and work out what each variable really is. The names should state plainly what each one holds and follow the prefix style used elsewhere, such as vblnInsert. Behaviour must stay exactly the same.

There are three mapping methods. The first builds a List of the given runtime type typ through typeof(List<>).MakeGenericType and Activator.CreateInstance. It then walks dt.Rows, creates an instance of typ for each row, and for every property that passes GetExcludePropertyState(propInfo.Name, vblnInsert) it sets the value from dr[propInfo.Name] before adding the object to the list. The second does the same for a single DataRow. The third reads dt.Rows[0]. The logic is fine. The problem is that the names fight the meaning. objectType sounds like a System.Type but is the populated object. returnValueType is the IList being filled. The inline comment "List(Of objectType)" makes the confusion worse, because the list's element type is typ, not that variable.

I am going to rename the variables consistently and not restructure anything. The generic-list template becomes typGenericList, the closed list type becomes typListType, the list becomes lstItems, and every per-row or single instance becomes objItem. The typ/lst/obj prefixes match the existing parameter style, typ and vblnInsert, so the code reads as one convention. I will also correct the trailing comment to "List(Of typ)". The code could also be tidied further, for example by calling SetValue on propInfo directly instead of re-resolving it through GetType().GetProperty. I am leaving that alone. It would not change behaviour, but this pass is meant to be purely cosmetic so it is trivial to review.

All these names are locals, so nothing outside the methods depends on them. Method signatures, the exclusion check, the catch blocks and the returned values all stay the same. I just need to make sure every use inside each method is renamed, including the SetValue target, the Add call and the return statements, so no stale reference stops the build.

A test, if one is added, should pin down the existing behaviour. Mapping a DataTable with several rows should give a list of typ with the matching property values. The single-row and first-row variants should populate one object. Properties that GetExcludePropertyState rejects for a given vblnInsert should stay at their defaults. Those results should be the same before and after the rename.